When a projectile is drawn from the pool again after its earlier self-destruct time came due while it sat unused, the reused shot can be killed early and never reach its target. Reused pooled shots should behave exactly like fresh ones and keep hitting.

A projectile probably schedules its self-destruct when it is spawned and returns to the pool when that time comes or when it hits something. If it hits first, the pending self-destruct is probably never cancelled or reset, so the next activation inherits a stale deadline. That deadline then fires against the new shot and sends it back to the pool before it can travel. With a single pooled object this shows up on every reuse. I want the timer tied to one activation: it should be cleared when the object goes back to the pool and started afresh when it is spawned. A guard inside the callback that only checks whether the object is active is not enough, because a stale timer can fire while the reused shot is active.

The test should pin down this reuse path. It uses a pool of one bullet, a RangedAttackBasic with timeBetweenShots of 2, and an enemy with armor 5 ten units away. After executeRangedAttack and 8.8 seconds, the enemy's health should be 100 - 4 * (15 - 5), meaning four hits. That count only holds if each recycled shot survives its flight to the enemy.